The attribute detail rows that turn a raw stat into a percentage (holy attack and defence, incantation defence, status resistance, physical penetration, hit, dodge, parry) are full of explicit casts that do nothing. The same clutter appears elsewhere when player fields such as level, career and sex are used as config keys or indexes. It makes simple ratio formulas hard to read and review. I want these conversions cleaned up so the formulas read plainly. Every displayed percentage and fraction must stay exactly the same, and no division may quietly turn into integer division.

Each percentage row in AddAttrDetailItem reads an int from attrData.GetAttrValById and computes value/(value + base × 1.04^(iLv−1)). The bases are 100, 200, 300 and 1140. It then formats the result rounded half away from zero. The hit, dodge and parry rows use the level-free value/(value+100) and pass the raw fraction to string.Format. Every operand is wrapped in (float) even where the surrounding arithmetic already forces float. The formulas are short, but the casts hide them.

Nothing is broken here. This is a readability cleanup, so the bar is strict: behaviour must not change. The only real risk is integer division. In the level-scaled rows the denominator contains the literal 100.0f (or 200.0f, 300.0f, 1140.0f) multiplied by a float. The whole denominator is therefore float, and an int numerator divided by it is float division. The casts on the numerator and on the value inside the denominator can go. I do not touch (float)System.Math.Pow(...). Pow returns double, so dropping that cast would make the expression double and the assignment to a float local would no longer compile. I also leave the (double) passed to Math.Round alone, because it is harmless and outside what I am after.

The hit, dodge and parry rows need more care. There the denominator is value + 100, with an int literal. If both casts were stripped, htAcc/(htAcc+100) would be int division, and 50 would give 0 instead of about 0.33. So I drop only the numerator cast and keep (float) inside the denominator. That alone makes the division float. Keeping the denominator float also matters for the commented edge case of exactly −100. With float it yields infinity or NaN rather than throwing a divide-by-zero, as int division would. I don't want to change that either way here. For the same reason I keep the curve rows' denominators float-typed. At level 0 or below the power drops under 1 and the guard is absent, and that is also unchanged.

Implicit int-to-float conversion produces the same value as an explicit cast, so results are bit-identical. For the large attribute values involved, precision loss would be the same as before anyway. I assume AttrHoly is an int local like the others. It is probably declared that way just above, and I should confirm that while editing.

The same kind of noise sits in other windows, and I clean it up alongside. There are (int) casts on playerData.iLv, iCareer and iSex used as dictionary keys or array indexes. There is (int)(short)param[0], where the explicit short unbox must remain but the widening to int is implicit. There are (float) on divisors whose numerator is already cast to float, in the VIP progress and gem luck bars. Each of these has to be checked. The field must really widen implicitly to int, and one operand of every division must remain float or double. Other similar spots in the project probably deserve the same look.

A test should pin the documented outputs. At level 1, 100 holy gives 50%, 50 holy defence gives 33%, 200 incantation defence gives 50%, 300 resistance gives 50% and 1140 penetration gives 50%. Zero gives 0. A half-percent value must round away from zero, so 12.5 shows as 13. For the level-free rows, 50 hit must give about 0.33 and 100 dodge must give 0.5, and neither may give 0. That last check is the one most likely to catch a careless cast removal.